Most of the vJoy output tests start each script with the same device-1 initialization line and end it with the same quit line, written out again in every test. The repetition hides what each test actually exercises, makes long calls wrap awkwardly, and means any change to the standard setup has to be made in many places. I want that shared start and end written once, so each test lists only the steps it is about. Every test should still run the same script and check the same output as it does now.

Right now each test builds its script by passing lines to Run, which returns everything printed during the run as a string. In nearly every case the first argument is "Initialize iDevice=1 buttons=a axis=x" and the last is "MiscAction a=quit device=1". The lines that matter sit in the middle: "Output", a few PressButton calls, two PressPOV calls, four SetAxis calls. In the button and axis tests the script wraps over several lines, so the fixed opening and closing lines take about as much space as the steps being tested.

The cause is simply that there is no shared way to say "run these lines on an initialized device 1, then quit." Every test has to write it out. I'll add a private static helper, RunOnDevice1, that takes the middle lines as params and calls Run with the initialize line, the given lines in order, and the quit line. Since Run already accepts a string sequence, a collection expression that spreads the caller's lines between the two fixed strings builds that without any extra plumbing. The order in which the lines run stays the same, which matters because the assertions check exact printed sequences such as a button going True and then False, or a POV value followed by its padded form.

I considered a few other options. Moving the setup into a constructor or fixture won't work: each test is one self-contained scripted run whose whole printed output is returned and checked, so there is no separate setup phase to hook into. Adding a flag to Run that turns on the bracketing would make every Run call harder to read and would blur the tests that deliberately run bare scripts. A separately named helper keeps Run unchanged for those cases.

Those bare cases are the edge I need to watch. The reinitialization test first runs "MiscAction a=quit device=1" alone and checks for "relinquished" and "destroy()". That call must keep going through Run directly, because wrapping it would add an initialize in front and change what it tests. Only its final check, that a fresh initialize-and-quit reports "acquired", becomes a no-argument call to the helper. The first test does the same and calls the helper with no arguments. In the SetAxis test, one step targets device=0 while device 1 is the initialized device. That line stays in the middle exactly as it is, since the helper only fixes the opening and closing lines and does not rewrite the others. Other tests in the file that I'm not touching here may use the same opening and closing lines, so I should check them and switch them over where they match exactly.

Nothing else needs to change. Run's behaviour stays the same, and every assertion string stays as it is. The helper gets a short comment saying it runs the given lines between device 1's initialize, with a and x configured, and its quit, so nobody wonders why it exists or what state it assumes.

I'm not adding new tests, because the point is that behaviour stays identical. What pins the change down is that every rewritten test still passes with its assertions untouched: "vJoy device 1: acquired" and "create(System.Action)" with no "warning(", the log line for Output, the paired button and POV transitions, "error(-7, ", the axis 48 value of 16384, the absence of axis 49, and "error(-123, ". If any of these breaks, the helper has changed the order or content of the script, and I'll fix that.